The view models check data-service results against raw HTTP status codes, which ties screens to HTTP details. The data layer is moving to its own request-outcome status. The partner school types screen and the other view models must compile and behave the same.

Right now this view model loads school types through AccountDataService.GetSchoolTypes with CancellationToken.None. It treats the load as successful only when Status equals System.Net.HttpStatusCode.OK and Data is not null. A successful response with no school types shows NoData instead of an empty list. The data layer is changing: DataService becomes a type under LanlaLor.DAL instead of a namespace, and its results carry a status of its own. So the namespace import breaks, and the comparison against HttpStatusCode is now against the wrong type.

I'll switch to a static import of LanlaLor.DAL.DataService plus a plain import of LanlaLor.DAL, and compare against RequestStatus.Ok. I also add System.Threading so that CancellationToken.None resolves here; it probably used to come in some other way. The Data null check and the NoData handling stay as they are. The same swap is needed in every view model that reads Status. A test should pin down that an Ok result with null data is not handled as success, and that an empty list still shows NoData.